Scheduling a delayed main-thread call from a worker thread is unreliable. The delayed overload registers the call data and starts a coroutine directly on the calling thread, so background code cannot use it, and the shared bookkeeping lists can be corrupted when several threads touch them. Delayed calls should be safe to schedule from any thread.

Right now `Call(ThreadCallData, float)` adds the data to `createdActions` and calls `helper.StartCoroutine` straight away on whatever thread invoked it. Coroutines can only be started on the main thread, so a worker thread calling this fails. `ClearInvokedMethods` also walks `toRemoveActions` and edits `immediateActions` and `createdActions` without any lock, so it can race with a worker adding to those same lists. I'll register the data under a lock and hand the coroutine start to the existing immediate `Call` overload as a lambda. That way the coroutine starts on the main thread, and this path probably takes the same lock when it queues.

I lock on `immediateActions` rather than adding a new lock object. It is probably what the queueing code already locks on, and one shared lock keeps the ordering simple. `ClearInvokedMethods` gets its whole loop and the final `toRemoveActions.Clear()` inside that same lock. I still need to check that whatever fills `toRemoveActions` takes the lock too, and that nothing re-enters these methods while holding it. One side effect to note is that the delay now starts counting only once the main thread picks up the queued start. A test should schedule a delayed call from a worker thread and assert that it runs on the main thread after the delay, and it should hammer adds and clears at the same time to catch collection errors.